Two problems with the job tests. First, when a test gives the server a setting whose key the seeded settings already hold, the seeded value is still there beside the new one, so the app may keep the old value and the test does not check what it claims. After the test, the seeded value must be back exactly as before. Second, each test's comment names its job (J03, J05, J41 and so on), but the test names do not. Test output should show the job id so a failure maps straight to a job.

Right now `WithSettings` adds the given `SettingSync` entries to `Server.Seed.Settings` under the server lock and increments `Versions["Config"]` so the app fetches the config again on its next start. Afterwards it removes those same entries with `RemoveAll(settings.Contains)`, increments the version again, and restarts the app. That is fine when every key is new. When a key is already seeded, the list holds two entries for it. Which one the app uses depends on how the server serves duplicates and how the client reads them. I haven't checked either, but I shouldn't depend on it. A test like J03, which turns on GalteTix's overview, or J43, which puts the account hub in the menu, may pass or fail depending on whichever value wins, not on what it sets.

The fix is to make the helper replace rather than add. Before taking the lock, I collect into `replaced` every seeded setting whose `Key` matches one of the incoming settings. Inside the lock, I remove those, add the new ones, and increment the version. In the `finally`, I remove the test's settings, add `replaced` back, and increment again. I keep a local `settingsNow` pointing at `Server.Seed.Settings` so both phases work on the same list. I capture `replaced` as a materialised list with `ToList()` because I need those exact objects later, after they have left the collection.

I considered a simpler option: delete seeded entries by key, then restore them from a fresh seed. That would depend on how the seed is built, which this helper doesn't control. Holding on to the removed objects is local and exact. Matching by key instead of by full equality is intended, because the point is that one key has one value. Removal at the end still uses `settings.Contains`. That is probably reference or record equality on the very instances the test passed in, and it is the same check the old code relied on.

Some edge cases. The order of the list changes: the restored entries go to the end instead of back where they were. I expect order not to matter once each key appears only once, but it is worth keeping in mind. `replaced` is computed outside the lock. That is acceptable only if nothing else changes the seed settings at the same time. If tests might, the query should move inside the lock. If the caller passes two settings with the same key, both are still added, and the helper does not guard against that. If a key is not seeded at all, `replaced` is empty and the helper behaves as before.

The renames are mechanical. Each test whose comment carries a job id gets that id as a prefix, so J05, J03, J08, J41, J42, J43, J45, J47 and J48 appear in test output and match the job list. The comments stay as they are. I should check whether anything filters or references these tests by their old names, such as a run script or a trait filter, and update it. I also need the LINQ namespace available for `Where` and `Any`, if the file does not import it already.

To pin down the behaviour, a test using `WithSettings` should override a key that is already seeded and assert the app acts on the new value. After the helper returns, `Server.Seed.Settings` should contain the original entry for that key exactly once and none of the test's entries. A later test relying on the seeded value should see it unchanged.